The portfolio item creator still reaches its shared services (undo/redo events, the space-switch request and the linking config flag) through the old `Telrebex` entry point. The rest of the `Wild` code now goes through `Wildspace`, so this file is one of the places still tied to the retired name. Bring it in line so that content creation, copy from library, link-mode decisions and space selection keep working after the old entry point goes away.

Right now `PortfolioItemCreator` calls `Telrebex.Events.SendUndoRedoAction` in three content-creation paths. These are the direct `CreateContent`, the `RemoteContentCreated` callback passed to `CopyFromLibrary`, and the path that records a `ContentCreateAction` once the created `Content3d` comes back non-null. `LinkMode` reads `Telrebex.configEnableLinking.Value` to decide whether to fall back to `AddMode.Copy`. Selecting a SPACE item calls `Telrebex.Events.SendSpaceRequestSwitch(itemId)`. Elsewhere the class still derives from `TelrebexComponent` and unlocks through `Telrebex.port`. Sibling files such as the grabbable object, the menu bar and the material tab are moving to `Wildspace.Events`, `Wildspace.port` and `WildspaceController`. Other files now import `using static Wild.Wildspace`. So the references here are the leftover. Once `Telrebex` is gone they simply won't compile.

I'll retarget each access to the matching `Wildspace` member and leave the arguments, the callback logic and the null check untouched, so behaviour should stay identical. I could add a `using static` and drop the qualifier, but keeping the explicit `Wildspace.` prefix matches the `Wildspace.Events` calls in sibling files and reads unambiguously. I still need to check that `Wildspace` really exposes `Events`, `configEnableLinking` and the same event signatures. Tests should confirm three things: creating or copying content still pushes exactly one create action onto the undo stack, linking-disabled config still forces copy mode, and picking a space still raises the switch request with the item id.